Calibration mishandles a few ordinary reference values. A reference of exactly 0, such as an ice-point bath, is ignored: the offset is forced to 0 instead of being worked out from the reading. The Write button accepts anything that is not empty, so a half-typed "-" is written with whatever offset was left from an earlier number. Switching between °C and °F with an empty or unfinished reference either crashes or puts a made-up number in the box. When the device cannot be opened, the window should close normally. Calibration must give correct offsets for every real reference value.

Right now the temperature and humidity TextChanged handlers treat a lone "0" the same as an empty box and set tmpOff or tmpHum to 0 without parsing. That short cut was probably meant to skip work for a blank field. But 0 is a real reference, the ice point. A logger reading 0.3 against a 0 °C bath should get an offset of -0.3, and today it gets none. So the fix is to drop the "0" case and keep only the empty case. Zero then takes the normal parse path like any other number.

The Write validation only checks `Text.Length < 1`. The TextChanged handlers leave the offset unchanged when text does not parse, so a box holding "-" or "." still carries the offset from the last number typed, and that offset is written. I want the check to match what the offset is actually based on. I'll refuse any text that `Double.TryParse` rejects, using the same NumberStyles.Any and invariant culture the handlers use, and show the same input_reference_value_to_calibrate message. This covers empty text too, so no separate length test is needed. I'll apply it to both the temperature and the humidity reference.

`radF_CheckedChanged` is the worst of the three. It calls `Double.Parse` on any non-empty text, so "-" throws out of a radio-button event. With an empty box it skips the parse, converts whatever tmpRef held and writes the result into the box. The user cleared the field and now sees a number they never typed. I'll track whether a reference really parsed, using `TryParse`. Only then will I convert tmpRef, write it back and recompute tmpOff and lblOffsettemp. The actual-reading box is always converted, because that value comes from dev.actualTemp and is always valid. The existing comment about the text setter firing TextChanged before txtActualtemp is updated still holds, so the offset is still recomputed after both boxes change. If nothing parses, the offset label and tmpOff are left alone. That matches what the TextChanged handler already did for that text.

Separately, when `dev.openDevice()` fails, the form calls `Dispose()` on itself and returns. Disposing a form from inside its own startup code probably skips the normal closing sequence and may leave the caller holding a dead object. `Close()` lets the form shut down the usual way after the message box, so I'll use that.

Edge cases: with a comma decimal the existing Replace to "." still runs before parsing. A box holding only whitespace is not empty, fails the parse and is refused at Write. A reference like "-0" parses to zero and gives a real offset as before. For the radC branch, the reading shown again comes from dev.actualTemp directly, not converted back, so that does not change.

Tests should pin down three things. An ice-point reference of "0" against a live reading of 0.3 has to write a negative offset to the logger and report setting_successful. Toggling radF and radC with an empty reference, then with "-", then with a real number has to raise no messages. In that toggle test, the empty and "-" references must stay exactly as typed while the reading converts, and the numeric one must convert too. The test harness that opens the calibration window should close it in a finally block, so a failing step doesn't leave the form open for the next test.